The MiniGame03 enemy code spells a movement field, and the parameter that feeds it, as "Valume" instead of "Volume". The enemy manager also has a local list named "UseEnemeyType". These misspellings make the code harder to search and read, and they invite mismatched spellings in new code. The names should be spelled correctly, with gameplay behaviour exactly unchanged.

At present the protected float MoveValume_ is declared in a base character class. The enemy sets it in ShowStage from the SetMoveValume_ argument multiplied by _MiniGameData._EnemySpeedList[ModelListId_]. It then passes it to _ConstantSpeedMove.TagetMoveStart to approach the player. It is also scaled by _MiniGameData._RemoveSpeed to get the retreat speed. The problem is spelling only. I am renaming the field to MoveVolume_ and the parameter to SetMoveVolume_, and updating the XML param doc so it matches the parameter. In the manager, the two local lists named UseEnemeyType become UseEnemyType. Those lists are built the same way in the pool setup and in GetActiveCharacterList.

The field is protected, so any other subclass that reads MoveValume_ probably has to be updated in the same change, and I still need to search the project for it. The ShowStage parameter is positional, so callers are unaffected unless one passes it by name, which is worth checking. Other misspellings, such as TagetMoveStart and the "Enemey" inside a Japanese comment, stay as they are to keep the change small. After the rename the project must compile. A quick play check should confirm that enemies approach and retreat at the same speeds as before.